Managed implementations of the NUR API listener never receive events. When Java calls into a C# listener (connected and disconnected notifications, inventory streams, log messages, boot events, tag tracking and the rest), the callback does not reach managed code, because the runtime cannot wire the Java methods to their managed counterparts for this invoker. The same gap seems to exist in the other listener invokers and in NurApi itself. Every listener callback on the invoker should be registrable and should arrive in managed code with its arguments intact, so that apps can react to reader events.

The invoker class already carries most of the plumbing for each listener method. There is a nullable static delegate field per callback, such as cb_IOChangeEvent_IOChangeEvent_Lcom_soltalin_nurapi_NurEventIOChange__V or cb_connectedEvent_ConnectedEvent_V. There is an n_ marshal method that unwraps the JNI handles and calls the managed implementation. There is also a public forwarding method, such as ClientConnectedEvent or DisconnectedEvent, that calls into Java. What is missing is the static connector method for each callback. When the runtime registers a managed implementation of the Java interface, it looks up that method by the connector name given in the registration metadata and uses the delegate it returns as the native entry point. Because the method does not exist, the lookup fails, and no event gets through.

The fix is one small static method per callback, named the way the binding convention expects: "Get", then the managed method name, then the mangled JNI parameter signature, then "Handler". Examples are GetBootEvent_Ljava_lang_String_Handler and GetLogEvent_ILjava_lang_String_Handler. For the two callbacks that take no parameters the suffix is dropped, giving GetConnectedEventHandler and GetDisconnectedEventHandler. I still need to confirm that each name matches the connector string in the corresponding Register attribute character for character, since one typo leaves that single callback broken while the others work. The cb_ field names begin with the Java method name in lower camel case (cb_autotuneEvent_AutotuneEvent_...). That is easy to mix up with the handler names, which begin with the managed name.

Each method creates its delegate on first use, stores it in the existing cb_ field, and returns it afterwards. I keep the delegate in the static field, not in a local, so that it stays reachable for as long as native code may call through it. I also considered building the delegates eagerly in a static constructor. I am staying with the lazy check against null because NurApi, INurApiUnknownEventListenerInvoker, INurDiagReportListenerInvoker and INurApiAutoConnectTransportInvoker use that same shape, and a single pattern across the binding is easier to audit. The return type is the non-nullable Delegate, even though the field is declared Delegate?, because the method always assigns the field before returning it.

The delegate type must match each n_ method's native signature exactly. Callbacks that take one object or string argument use _JniMarshal_PPL_V, meaning env, this, one reference, and a void return. ConnectedEvent and DisconnectedEvent use _JniMarshal_PP_V. LogEvent is the odd one: it takes an int followed by a string, so it needs _JniMarshal_PPIL_V, and the order of the int and the reference must match n_LogEvent_ILjava_lang_String_. A mismatch there would not compile, because the delegate type has to match the n_ method's parameter types. The n_ methods already exist, so each new method only needs to point at the right one. I place it directly after its cb_ field so each group stays together.

The other invokers and NurApi's own overridable members (Dispose, the Listener getter and setter) have the same gap and need the same treatment. Otherwise a subclass overriding those members, or an implementation of the unknown-event or diagnostic-report listener, would still fail to receive calls. The _JniMarshal_* delegate types have to be declared somewhere in the assembly. That needs a look, to make sure PP_V, PPL_V, PPIL_V and PP_L are all present.

For tests, a reflection check should walk every Register attribute on the listener interface. It should confirm that the named connector method exists as a static method on the invoker, returns a non-null delegate, and returns the same instance when called twice. On a device, a managed listener attached to NurApi should receive ConnectedEvent, a string event such as DebugMessageEvent, and LogEvent with its level and text in the right places. The no-argument and int-plus-string callbacks are the most likely to break.